When a player reaches the main menu, there is no level map. No level buttons, stars, locks, bosses or opening story appear, so progress cannot be seen or played from the map. The map should show each level with its stars and lock state, the current level's bounty, and level-number digits. Bosses should sit on their levels, and tapping one should open a panel with the holder's name, level and reward. The opening story should advance on a tap and be skippable. Dragging should move the map with the finger, keep coasting after release, and load the right bands of levels.

`RankMap` in `Scenes` has an empty body today. The scripts that drive the map find their objects by name and need a hierarchy to work on. `InItRankButton` lays out levels under "RankMapButton". The boss panel is looked up as "ZhuJieMian/Panel_Boss_new/boss", with "xingming", "guanka" and "jiangli" labels. `JuQing1` needs its story panel with "man1", "man2" and a typewriter "Talk" label. With none of this in place, the main menu loads but the map is blank.

I'll build that skeleton in `RankMap` and use a small `MapChild` helper that creates a named child with its components. The RankMap object goes beside "GameAdjust" under the same parent. "huoDong" and "ZhuJieMian" are probably also built by the events-panel builder, so I only create them when they aren't already there, and never duplicate them. The boss panel and story start inactive. The story panel gets a `BoxCollider`, and tapping it calls `ShowTalk`. "TiaoGuo" gets its own collider and calls `TiaoGuo` to skip. I wire the clicks through `UIEventListener` here rather than relying on inspector wiring that doesn't exist in code.

Building the map exposes two drag bugs in the map script. New bands are loaded upward only when `speed > 0`, but the direction that needs them is `speed < 0`. Mouse-up also resets `speed` to 0, which kills the coast. I'll flip the sign and drop the reset.

Tests should pin down several things on the map: filled and dark stars, the bounty and "renwu" marker on the active level, and the grey disabled sprite for locked levels. They should also check the rank digit sprites on level 12. For dragging, a drag to about -8000 should land near there and keep moving afterwards, with early levels unloaded and level 49 loaded. Tapping a boss should show the holder's name.